Connecting to the RFID reader can blow up in two ways. If DoubleReadTimeout is set to 1 or less, the cleanup timer's interval becomes zero or negative, and Timer rejects it. And if reading antenna 1's RF configuration or configuring the reader fails after the connection is made, the exception escapes Connect unreported. Connect should tolerate small timeout values, and it should report post-connection setup failures through the usual error event and log instead of throwing.

Right now Connect builds _tReadTimeout with an interval of (DoubleReadTimeout - 1) * 1000. The existing comment already admits that a value of 1 or less yields zero or below, which Timer rejects. Rather than rejecting the setting or shifting the formula, I'll clamp the multiplier with Math.Max(DoubleReadTimeout - 1, 1). Any timeout of 1 or less then gets a 1000 ms interval, the smallest the formula gives for valid input, and larger values keep their current intervals (5 still gives 4000 ms). I'll also update the comment to describe the new fallback.

After connecting, the code reads antenna 1's RF config into _antennaRFConfig, copies TransmitPowerIndex into AntennaPower, logs the connection and calls ConfigureReader. Nothing guards any of these calls. I'll wrap that block in a try/catch that invokes OnErrorTrigger with Reader and the exception message, then logs the message and stack trace under the "Method <RFID.Connect>" prefix. That way consumers see these failures the same way as other errors. I'm probably matching how other failures in this class are reported, but I should check that OnErrorTrigger always has a subscriber, since invoking a null delegate inside the catch would itself throw.

Tests should pin down that Connect succeeds with DoubleReadTimeout of 0, 1 and a negative value, giving a 1000 ms interval, and that 5 still gives 4000 ms. They should also check that an exception from GetAntennaRfConfig or ConfigureReader raises OnErrorTrigger instead of propagating.